The bootstrapper tests have to do a lot before the engine's container will come up under Mono. They set Caliburn's platform provider, reroute DispatcherExecute, register EngineModule while skipping registrations whose types Mono can't load, proxy the shell view model, leave the idleness detector unconstructed, and start auto-activated parts by hand. All of that sits privately inside the bootstrapper test fixture. SelfCheckout.Engine.Tests needs the same engine container built the same way. The setup should live in one place that both test projects share, so the two don't drift apart.

Right now the fixture's setup does everything inline. It assigns PlatformProvider.Current to a private PlatformOnMono, which takes view lookup and close actions from XamlPlatformProvider and runs UI-thread work on the caller. It makes DispatcherExecute run actions in place. It registers EngineModule through a callback into RegisterOnMono, which invokes the module's Load by reflection, walks ContainerBuilder's private _configurationCallbacks, recurses into inner modules and swallows TypeLoadException. It registers a Castle proxy of Screen as IShellViewModel, with a ShellOnMono interceptor that returns false for the interface's bool members. It registers an uninitialized IdlenessDetector. Then it builds with IgnoreStartableComponents and resolves every "AutoActivate" registration except the detector.

None of this is specific to the bootstrapper. These are the swaps any test needs to stand up EngineModule on Mono, and the engine tests need exactly that. Copying the code into the second project would leave two copies of fragile reflection over Autofac internals to maintain. So I'm moving the engine part into an internal static class, EngineOnMono, whose comment says it is shared with SelfCheckout.Engine.Tests. It exposes two entry points, Register(builder) and Build(builder).

I'm not putting everything behind a single helper that returns a container. The fixture registers its own things around the engine: the event aggregator, the minimal version, DevicesModule, the services module, ScoBootstrapperModule, plugins, ApplicationInfoProvider, and the Nancy bootstrapper built from its own container. It also checks dispatcher access on the current thread before building. Splitting registration from building lets each caller slot its own registrations in between, while the engine swaps stay fixed.

Order matters. Register sets PlatformProvider.Current and DispatcherExecute immediately, not later at build time. In the fixture those assignments used to come earlier, right after IoC.GetInstance and before localization setup. After this change they happen when Register is called during container building. I should check that nothing between those two points depends on the platform provider. The engine-module callback has to stay registered where the old RegisterOnMono callback was, before DevicesModule and the others, so later registrations still override it the same way. The shell proxy and IdlenessDetector registrations now come right after the engine module instead of after the plugins. Autofac's last-registration-wins rule could matter here if a plugin or ScoBootstrapperModule also registers IShellViewModel or IdlenessDetector, so I need to check for that. Build keeps the exclusion by LimitType so the uninitialized detector is never resolved eagerly.

In the fixture, the now-unused usings (Autofac.Builder, Autofac.Core, Castle.DynamicProxy, Engine.Utils, ViewModels.Interfaces, Views) go, along with the three nested helpers. Setup shrinks to EngineOnMono.Register(builder) and EngineOnMono.Build(builder).BeginLifetimeScope(). The engine tests project still needs to include this file, probably as a linked source file, and that has to be wired up separately.

For tests, the existing bootstrapper tests should pass unchanged; they are the proof that nothing moved semantically. The start-up window scope, navigation through the shell conductor, and plugin start all still depend on these swaps. A small engine-side test that builds only EngineOnMono's container and resolves IShellViewModel would pin down that the helper works without the bootstrapper modules around it.